The Wunderlist embedded-browser sign-in window keeps its own copy of the loopback redirect address and builds its own authorize URL. The system-browser receiver does the same. The two copies can drift apart, and then sign-in breaks in one path. Both sign-in paths should use one definition.

Today WunderlistAuthWindow has a private Callback constant with the value "http://localhost:8095/auth/". It uses that constant in two places: the Navigating check, which cancels navigation and pulls "code" from the query, and a hand-built authorize URL that carries client_id, the escaped redirect_uri and state=1. NativeServiceCodeReceiver keeps its own private LoopbackCallback with the same string and builds an identical URL format inline. If anyone changes the port or path in one class and not the other, the redirect no longer matches.

My plan is to make LoopbackCallback internal and put the URL building into a single internal static helper that takes the state. The receiver passes its GUID state to that helper, and the window passes "1", so the window's current state value stays as it is. I prefer this to a third shared constants class because the receiver already owns the loopback address. The prefix match with OrdinalIgnoreCase does not change.

A test should check that both callers produce the same redirect_uri, and that the window still detects a callback URL and reads "code" from it.